Slot 390's re-spins popup uses a closing structure type that the single-structure-with-modules re-spins popup doesn't register. That popup can't be set up for that slot. It should work like the other player-closed popups, with the player closing it by its button, so the slot's re-spins flow runs.

The re-spins structure keeps a dictionary from PopupClosingStructureType to a registration method. AutoClose goes to the auto-close registration, AutoCloseWithButton goes to the auto-plus-button one, and Window and NotAutoSet both go to RegisterButtonCloseStructure. Slot 390 configures its popup with PopupClosingStructureType.Append, which has no entry. The lookup probably fails or finds nothing for that type, so the slot can't use this structure. I'm mapping Append to RegisterButtonCloseStructure, the same as Window and NotAutoSet. That is a guess that the player closes it, and I'll say so in a comment.

The plain single-structure re-spins variant gets the same entry. The free-spins separate-popup structures also need slot 390's and slot 400's types: Closed and WithTransitionBeforeStart map to button close, and None maps to auto close where that slot's popup closes itself. A test should check that building the popup with Append registers button closing and does not register auto closing.